One test in this file does not test what the file is for. The rest of the file covers how device-manager configuration is applied to a device. RmlMessageIsWrittenWithItsEndpointsAndArtifacts instead checks the XML text of an RML message: exact substrings for the boundary, origin and destination, and commands. It also checks one layer-name mapping. Any change to the message format breaks this suite even when the behaviour under test is fine. The file should keep only tests about applying device configuration. Its imports should go down to what those tests use.

Today the file has two kinds of tests. One kind drives a device through configuration. It checks the recorded "Connection Heartbeat" value, the IsDeviceManagerUpgrading flag, and the UpdateState call with DeviceStates.AffectedByCommand. The other is RmlMessageIsWrittenWithItsEndpointsAndArtifacts. It builds an RmlMessage with one command artifact and nested properties, then checks ToXmlString output against long literal fragments. These include the "v3.0.5" namespace value and a fixed DateTimeOffset rendering. It also asserts that RemStackLayer.RemBiopticScanner maps to "Bioptic Hub". Those checks are about serialization and naming, not configuration, and literal XML matching fails on any harmless change to element order or layout.

I am removing that test outright rather than reworking its assertions in place. Loosening the substrings would still leave the file testing a concern that is not its own. The Dratavo.MobiControl.Core.Honeywell import probably exists only for RmlMessage, RmlArtifact, RmlProperty and RemStackLayer, so it goes too. Dratavo.MobiControl.Entities.Honeywell stays because the remaining code may still need it; I will confirm the build once the import is gone. The other tests keep their assertions as they are.

What still needs a look is whether RML serialization and the GetRmlName mapping are covered anywhere else. If they are not, they need their own test. That test should pin down the structure of the origin, destination and command elements and the layer-name mapping, not rely on whole-string fragments. Other tests in this project are being adjusted at the same time, so I will run the full project afterwards.